Random values for particle, shot and effect parameters are wrapped in explicit (float) and (int) casts that add nothing, since the values already convert implicitly. The casts clutter dense set_obj calls and hide the real argument values. The cleanup should leave behaviour exactly the same.

In this spot the pop particle spawn runs when gameObjects[b].action_timer % 4f == 0. It passes a velocity Vector3, a lifetime, a scale and a colour, and each int from rnd.Next is cast to float first. Every one of those ints is then multiplied by a float literal, added to 30f, or passed where a float is expected. C# widens int to float implicitly, and the multiply-by-float promotes anyway, so the result does not change. The same cast pattern shows up across the other enemy and effect files, including an (int)(10*2) on a literal. I am removing the casts everywhere rather than adding helper methods like a NextFloat extension.

One edge case needs care. A cast only matters when it changes integer arithmetic, such as int division, or when it selects an overload. Every remaining expression either multiplies by a float literal, adds to a float, or is a lone rnd.Next argument to a float or Vector3 parameter, so the ranges stay the same. For example, Next(-10, 11) still gives -10..10. A test could seed rnd and compare the spawned velocities and scales before and after, and they should match exactly.